Wave 1 of a level does not always spawn every enemy the level works out for it. The spawn pass can stop early, so bombers, which first appear at level 11, and possibly other enemies go missing. Each wave should spawn exactly the swarmers, chargers, copters and bombers (normal and hard together) that the level computes, so difficulty scales with the level as intended.

In LevelManager the spawn pass is bounded by totalNum, currently swarmNum + copterNum + chargerNum + swarmNum + swarmHardNum. That sum is taken before the hard counts are split off from the normal ones, so swarmHardNum is probably zero or left over from an earlier wave, and bomberNum never enters the bound. From level 11, when bombers exist, the loop can probably run out of passes before everything spawns. My fix is to replace swarmHardNum with bomberNum. I keep swarmNum counted twice, because j also counts each pass and the swarmers, one a pass, need the most passes. I will update the comment to say so. Rewriting the loop to run until every count is used up would also work, but it is a larger change than correcting the sum.

The test should pin the wave 1 counts at levels 1, 6, 11, 16 and 25. Those levels cover a level before chargers, the first copters, the first bombers, and level 25, where the hard split is active. For each level, setting PlayerScript.Gameover holds the enemies still and waiting 30 frames lets them spawn. I then count the "Enemy"-tagged objects by name prefix, assuming hard variants share the prefix. Each count must fall in the Random.Range band the level uses. The test also checks that wave is 1, that the enemy total matches LevelManager.maxEnemys, and that no errors were logged.